The game's life events have no way in yet. Code cannot reach the random events a character meets at certain ages, or the events tied to places and things of life, such as the school's, by name. Both kinds should be easy to look up so they can be played in a dialog.

Today the database set offers `GetDatabase<T>()` and `GetAsset<T>(name)`, but nothing for the event tree data. The new `EventTreeDatabase` holds two lists of `Forest`. One, `RandomForests`, is probably meant to be looked up by `AgeRange`. The other, `Forests`, is looked up by `Name`. Handing callers the raw lists would make each of them search by hand. Instead I'll expose two static dictionaries, built with `ToDictionary` over `GetDatabase<EventTreeDatabase>()`. `RandomTree` is keyed by the `Vector2Int` age range, and `EventTree` by name. This needs a using for `SecondLife.Game.LifeEvent`.

The dictionaries are rebuilt on every access, which is acceptable for occasional lookups. A duplicate name or age range in the data makes `ToDictionary` throw, so the data must keep keys unique. A missing name throws on index, so callers unsure of a key should use `TryGetValue`.

Other pieces have to exist alongside this: `Forest`, `LifeTree`, `LifeEventNode`, `LifeEventData`, the handler and the data file. The test should pin down the full path. Taking `EventTree["学校"].Trees[0]` should pass `InitDataResult`. It should play with the title "同桌借钱", and the first option should show its text and leave money at 900.